When the rryb cloud asks for a vehicle's exit photo (PhotoType 2), the booth treats the request like an entry photo. It searches by the entry time for an "In" image, so the exit picture never gets uploaded. PhotoType 2 requests should find and send the "Out" photo that matches the exit time.

Today, in the photo-upload handler of the rryb download code, the branch that picks the time and filename suffix tests photoTypeInt == 1 || photoTypeInt == 2. Both types therefore use EnterTime and the "In" suffix, and only other types, including a missing PhotoType parsed as 0, fall through to ExitTime and "Out". That makes PhotoType 2 behave as entry, which is wrong for an exit-photo request. I could add a separate branch just for 2, but the else path already handles exit correctly. The smaller fix is to narrow the condition to photoTypeInt == 1 and update the comment above it so it says only type 1 maps to entry. Types 0 and anything unknown keep going to the exit path as before.

A test should call upload_image with PhotoType "2" and both EnterTime and ExitTime set an hour apart. The image folder should hold only an "Out.JPG" file dated at the exit time, and the test should assert that the posted request names that Out file.